The administration code builds file paths with hard-coded backslash separators. On a non-Windows host, such as Linux under .NET, these paths point to the wrong place, so proxy files, templates and menus cannot be found. The paths should resolve on any operating system.

Here the regeneration code builds the proxy base name by joining ApplicationWebServicesProxiesPath with a backslash and WebService_, the application id and the next version. The same base name is used for the .wsdl, .cs and .dll files. On Linux a backslash is an ordinary filename character, not a separator. So the code would look for or write a file named with a literal backslash next to the folder, instead of inside it. Other spots make the same mistake: proxy cleanup, the IsWsdlChanged check, ID probing, form and process templates, custom menus and workflow data files. They all need the same fix, because creation and edit must build identical names.

I am using a forward slash, since Windows .NET accepts it too. This keeps each edit to swapping the separator. Path.Combine would be cleaner, but it would mean restructuring many concatenations. A test should check that the generated proxy path sits inside the proxies directory on both platforms.